Randomly placed battle items sometimes end up floating above or sunk below the ground. The jitter is applied to the vertical axis instead of across the floor. Items should scatter horizontally around the chosen grid point and stay at that point's height, so players can see and reach them.

The position picker in bsBattleItemBuilder chooses one of the candidate points in finalPos between index 0 and finalGridJ. It then adds a random offset of up to ±magnitude1 (AIGridPathFind.GRIDSIZE * spc) to x and to y. The comment next to it even says the jitter goes on x and y. In Unity, y is height, and the pathfinding grid probably lies in the x–z plane. So the y jitter lifts or sinks the item by as much as one scan step, and it never spreads the item along z.

The fix is to move the second offset from y to z and correct the comment. I leave the magnitude and the index selection alone. I do not clamp the result to the grid, because the offset stays within one scan step of an already valid point. A test should check that the returned y equals the chosen candidate's y, and that the x and z offsets stay within ±magnitude1.